Listing recording devices through IInputMonitor.GetRecordingDevices gives back at most one device and one flag word, even when the service finds more. Callers need the full device list and flags, up to MaxDevices entries, so they can choose among multiple recording devices.

Right now GetRecordingDevices declares pDeviceList and pDeviceFlags as single out values. The service treats them as buffers of MaxDevices entries, but the marshaller hands it one int and one uint, so only the first entry survives. The doc comment even says this. Other interop interfaces have the same problem: IDeviceCtrl.EnumerateDevices, IDeviceCtrl2.GetDevicePortID, EnumeratePorts, EnumerateGpios and GetCurrentPreset. I'm fixing those alongside this one so they stay consistent.

I'll make both parameters caller-allocated arrays marshalled as LPArray with [Out], so the native side writes straight into them, and pNumDevicesFound tells how many entries are valid. Using ref with a size hint is the other option, but the caller's array of at least MaxDevices entries matches how the service works. The comment needs updating. Every call site probably has to allocate both arrays with MaxDevices length, and that still needs checking. A test should enumerate with several devices present and check that each index up to pNumDevicesFound holds a distinct device and its flags.